When a battle unit is rebuilt on the same GameObject, the reset leaves behind its BoxCollider and its AR fade-in component. A unit rebuilt from a type without a collider still has one, and repeated rebuilds pile up extra colliders and fade-ins. After a rebuild, the unit should carry only the components of its current build.

Today the reset method calls DeleteComp on the cached controllers such as CEffectController, CMaterialCtrl and CDataController. DeleteComp takes a MonoBehaviour and destroys it at once with DestroyImmediate, so it is gone before the next build adds components again. The BoxCollider and FadeInCom are never cleaned up here, so they survive each rebuild. BoxCollider is a Component but not a MonoBehaviour, so DeleteComp cannot take it as written. I widen the parameter to Component rather than writing a second helper. DestroyImmediate accepts any Object, and the existing MonoBehaviour callers still fit the wider type.

I fetch the collider with GetComponent<BoxCollider>() and pass FadeInCom as it is. The null guard already covers units without a collider and runs outside AR mode where there is no fade-in. GetComponent returns only one collider, so a GameObject that already holds several is probably not fully cleaned; that case still needs a look. For tests, rebuild as 902 and expect zero colliders, then rebuild twice as 901 and expect exactly one. In AR mode, two rebuilds should leave exactly one FadeInComponent.